In the plugin context menu, "Open plugin folder" calls TcWindow.Open(p.Dir) directly. If that call throws, nothing catches it and the error escapes the menu click. It should behave like the other open items: on failure, show the usual "Could not open …" message with the folder path and keep the app running normally.

Right now Open(string target) wraps Process.Start in a try/catch and shows a localized message box when it fails. "Open plugin page" and "Find a download" go through Open. The folder item does not; its lambda calls TcWindow.Open(p.Dir) with no guard. I want the folder item to keep going through TcWindow.Open, probably so the folder opens in Total Commander rather than through the shell. So I cannot just route it through Process.Start.

The simplest fix is to give Open an optional Action start. When start is given, Open runs it inside the existing try. Otherwise it calls Process.Start(target) as before. The target string is still passed so the error text can name the folder. The existing callers pass no action, so they behave as they do now. I considered adding a second try/catch at the menu item, but that would duplicate the message text and its translations. A test should check that an exception thrown by the action produces the message with p.Dir in it, and that calls without an action still use Process.Start.